The app shell offers only a Profile tab under Home, so employees cannot reach their shifts. A Shifts tab should come first under Home, Past Shifts should appear as a flyout entry, and the linked-shifts page should be reachable by navigation.

Right now the shell constructor builds a single "Home" FlyoutItem that displays its items as multiple flyout entries, and it adds one tab, Profile, through AddTab. The shift pages live in the DorraNor.Pages.Shift namespace, which the shell does not import, so none of them are wired in. I import that namespace and add an EmployeeShifts tab titled "Shifts" with the "Details" icon before Profile, so it becomes the first tab under Home. PastShifts gets a flyout entry of its own through AddItem, because it is a secondary view rather than a main tab.

LinkedShifts is different. It is probably opened from inside a shift screen rather than picked from the menu, so I register it as the route "LinkedShifts" instead of giving it a flyout slot. Registering it inside the constructor means a second shell instance would register the route again, and I need to check whether Routing tolerates a duplicate registration. Callers also have to use exactly that route string. A test should confirm the tab order is Shifts then Profile and that navigating to "LinkedShifts" resolves.